Several helpers in the GC partial class use meaningless local names such as num and list2. The prison-battle area bonus, the buff-name replacement in description text, random book selection, the monster and prisoner list getters, torture damage, and the decadence and consciousness prices all read like this. That makes the game-balance math hard to follow and easy to get wrong when editing. Every such local should say what it holds, whether that is a prisoner count, a tool value, a price or a source list. The behaviour, including every formula and its rounding, must stay exactly the same.

Right now the battle-area setup reads GC.current.dictPrisoner.Count into a float called num. The prison-battle room cases then use it in both switches, the first for the room itself and the second for its neighbours, scaling HP, attack and defence rates by 1 + fValue2 * num. In the same class, num also holds a torture tool's base value in GetTortureDmgValue, and again the running price in the decadence and consciousness price getters. The name list2 is used for the buff table, the pool of readable books and the full monster and prisoner collections. None of this is wrong, but one name with four meanings in one class is exactly how someone ends up multiplying the wrong thing during a balance tweak.

The need is purely readability. I'll rename each local for its role. The prisoner count becomes fPrisonerCount, since it is deliberately a float scale. The tool value becomes fToolValue. The two price locals become nPrice, because they start as a base price and then have the sale multiplier, relic discount and black-market discount applied in place. The buff table becomes listBuff and the book pool listBook. In the two player-list getters, where list2 is the unfiltered source, I'll use listAll. The output list is named list in each of these, and it is already clear enough, so I'll leave it. The same naming pass applies to the minimap tooltip, the unit code and the hero upgrade item, so the prefixes stay consistent with those: n for ints, f for floats, b for bools, list and str.

I could pull the repeated 1f + fValue2 * count factor into its own variable or helper while I'm here. I won't. The two switches apply the rates in different orders, defence first in the neighbour loop and HP first in the self loop, and float multiplication results shouldn't be touched in a rename. Keeping every expression textually identical apart from identifiers means review is trivial and the behaviour cannot drift.

The edge cases are all about preserving semantics. With zero prisoners the factor stays 1 and those rooms add nothing. In GetTortureDmgValue, tier 4 still returns the rounded raw value, and any tier outside 1 to 6 still returns 0. The decadence sale is still applied only when fDecadencePriceSale is above zero, and it still acts as a multiplier. In the book picker, the pool still shrinks as books are drawn and the loop still breaks when the pool empties. Its indexing still relies on GetRandom excluding its maximum, which I'm not changing. I also need to make sure no renamed identifier clashes with another local in the same scope. That matters most in the battle-area method, where data and keyValuePair2 stay as they are.

Nothing outside these methods should need changes, because every rename is local. The comments that describe these values stay valid as written, since they mention no old identifiers. I should still grep each method afterwards for any leftover num or list2 so the build doesn't break on a missed use.

For testing, what must be pinned down is numeric equality before and after. For the prison-battle rooms, a fixed fValue2 and prisoner count should give the same HP, attack and defence rates, both on the room itself and on a neighbour. GetTortureDmgValue should return the same results for tiers 0 through 7. The decadence and consciousness prices should match across grades, with and without the sale, the relic and the black-market world active. The monster and prisoner getters should return the same members with the torture filter on and off.